This GInvoice list form refers to its received-date period control as `weldanoPeriod1`, which probably doesn't match the name the form declares, so it likely won't build. The form should compile and keep its current behaviour: the control starts hidden and still supplies the received-date range.

In the Activated path, the form sets rdall checked, focuses amPeriod and hides weldanoPeriod1. When it fills the grid filter, it copies weldanoPeriod1.FromDate and ToDate into ObjInvoiceFilter.RFromDate and RToDate. The likely cause of the problem is the declaration. In the sibling frmGInvoicePrirotorList, the AmisysPeriodL.AmisysPeriodL field is being named amisysPeriod1, and this form's declaration probably uses the same name, so its references no longer resolve. The fix is to point both usages at amisysPeriod1. Adding a field or alias named weldanoPeriod1 would leave two names for one control. I still need to confirm which name this form's designer part actually declares.

I am not adding a direction to this; not every form uses the same name. A form under ABM_6.Forms.Invoice is moving the other way, so each form must match its own declaration. Behaviour should not change. The control stays hidden on activation, yet the filter still reads its dates. I keep that as it is, not something I am deciding here. The test should show that the form builds, that the control is hidden after activation, and that RFromDate and RToDate equal the control's FromDate and ToDate.